When a word is spelled with the toy store letter cubes, the fame reaction makes every animal switch to its happy face. Right now that reaction also reaches animals whose game objects are switched off, so hidden animals change state behind the player's back. Only animals that are actually active in the scene should react; an inactive animal should be left exactly as it was. The letter cube test should cover this, so that a hidden animal can no longer be changed by the word reaction without it being caught.

The letter cube test builds a single animal at 6 with a visual holding a Normal and a Happy face renderer. It stacks T, A and M, checks that Fame is not playing and the happy face is off after two cubes, then after the third checks that Fame plays, the happy face is on and the normal face is off. Nothing in it covers an inactive animal. The likely cause of the leak is the active items getter in core, which gathers ItemDraggable objects with FindObjectsOfType<ItemDraggable>(true). That overload includes inactive objects, so a hidden animal ends up in the list that reactions walk.

I would rather fix the query than add an activeInHierarchy filter in the letter cube reaction. The property is meant to return active items, and correcting it there keeps every caller consistent instead of patching one. The risk is that some caller relies on seeing inactive items, for example items that areas toggle, or the orphanItems check. That still needs a look before I change it.

In the test I build two animals in a loop, at 6 and at 8, each with its own Normal and Happy renderers kept in a list of arrays. I switch off each Happy renderer explicitly so the starting state is known. Only the animal at 6 stays active. The earlier assertions move to the first animal's renderers. The final check also requires that the second animal's happy face is still disabled. That pins the behaviour: the active animal becomes happy while the switched-off one is untouched, and the result does not depend on a renderer's default enabled state.